Several weapon scripts toggle the maglid, latch or fire mode on touchpad-pressed rather than on the press edge. A held press therefore flips the state every frame. Tests only ever simulate one-frame presses, so they miss this. The test host should be able to simulate a realistic multi-frame touchpad press, so the tests catch these bugs.

The test base class has a Touchpad helper that sets TouchpadPressed and TouchpadDown together, or clears both. Tests call it, step once, and release it. That is a one-frame press where Pressed and Down are always equal. So code that wrongly checks TouchpadPressed behaves just like code checking TouchpadDown, and toggles that should fire once per press pass. The weapon scripts are switching to TouchpadDown. A realistic press is needed to prove that.

I'll add an overload that takes a frame count and an optional deltaTime. It presses and steps one frame, then clears TouchpadDown while Pressed stays held. It then steps the remaining frames and releases. This mirrors how the game reports input. Callers replace their hand-rolled press/step/release sequences with a frame count, e.g. 12 for the Doom hinge, so a per-frame toggle would visibly flip back. The pump test passes 0.01f and no longer needs its trailing extra step. A frame count of 1 gives a one-frame press followed by release, and Steps(0) is presumably harmless, but that still needs a look.